Jalmenex devices whose configuration file declares the PR200 firmware service get no firmware update service, so the firmware wizard cannot update them. When that service is present, the firmware wizard should run the chosen PR200 loader program on the device's serial port and show its progress.

Right now the Jalmenex branch of the factory builds the loader and adds a time service when a clock parameter with Jalmenex communication exists, then wraps everything in DeviceJalmenexCommunication. It never looks at configuration.Services for a firmware entry, so a device file that names FirmwarePr200Service ends up without any IFirmwareUpdateService. I plan to take the first FirmwarePr200Service from the configuration, if there is one, and register a local update service in the communication project. That service gets a Pr200Loader built on the device's serial settings plus the service's FirmwareCategory, so the content list is filtered to the right category. I alias the configuration type because a class with the same name probably exists in another namespace. The new service type lives in our communication project, so the stale alias in the other consumer file has to go. Without the firmware entry nothing should change. A test should build a Jalmenex PR200 device with the service and check that GetService returns the local update service with category "PR200". It should run a script as the loader and check that it receives /silent and /portname with the device's port, and that progress values scaled to 0, 50 and 100 reach the reporter.